The fan-type navigation rail on the fan-enabled unit view changes nothing when an item is picked. The view model keeps its old fan type, so fan codes and selections stay on Supply. Picking Supply, Return or Exhaust should set the unit's fan type.

The fan-enabled unit view has a rail of fan types, but no handler maps the chosen item onto FanEnabledUnitViewModel.SelectedFanType. The split unit view needs the same mapping for SplitUnitViewModel. So I want one static mapping, FanTypeOf, that both code-behinds call. It keys on the FirstLevelNavigationItem's Label, which is "Supply", "Return" or "Exhaust". Anything unrecognised, including a null or non-first-level item, falls back to FanType.Supply. That keeps the setter from ever getting an invalid value.

The enum member is now Supply rather than SupplyFan, so RNUnitViewModel's code builders must use FanType.Supply. I probably also need to check the XAML wires NavigationItemSelected on both rails, and that the labels match exactly. A test should check FanTypeOf for each label, for an unknown label and for a null item.